The camera manager's names mislead readers. Its ordered camera list carries an `s_` prefix as though it were shared static state. In fact each manager instance owns its own list, and a comment has to apologise for the prefix. The refresh routine also uses vague names such as `strTotalStuff` and `camStuff`.

Other files in the project have misspellings in their identifiers, such as "Seamphore", "Idel", "Preparead" and "pallete". I want the names to say what they hold and follow the project's `m_` and `str` conventions, with no change in behaviour.

The manager keeps `m_strID` and an ordered list of `CameraInfo` entries, which is currently named `s_lstCameras`. The refresh method clears that list inside the `s_pcLocker` lock. It fetches the camera text for `m_strID` through `Definer.StaticDefine.getCameras` and repeatedly cuts one `<Cam>…</Cam>` block off the front. It stops when the cut comes back empty. From each block it peels a bracketed brand and treats the remainder as the ID. When the matching library returns a non-null instance from `getInstanceByID`, it appends an entry. Each public accessor then reads the list under the same lock, by position or by ID.

The problem is purely naming. In this codebase `s_` signals a static field, but the list is an instance member. The summary comment even says "despite the s_ prefix", which shows the name fights the code. A reader scanning for shared state would assume cameras leak between managers, and that is wrong. The locals in refresh are also unclear. `strTotalStuff` is really the whole camera description. `camStuff` starts as one block and ends up as the bare ID once the brand is removed. The commented example "[B]c1" refers to it by name.

I will rename the list to `m_lstCameras` and drop the apologetic clause from its comment. `strTotalStuff` becomes `strCameras` and `camStuff` becomes `strCam`, and the inline comments that mention them must change to match. In the by-ID lookup, the temporary `strC` only copies `c.ID` before calling `CompareTo`. I will compare `c.ID` directly, which reads the same field and behaves the same, including when an ID is null. I am leaving `s_pcLocker` alone. Whether it is really static needs a look before renaming it, and the lock's scope is not something I want to touch in a cleanup. The `CompareTo`-based brand and ID matching also stays as it is. Changing comparison semantics belongs in a separate change.

The same cleanup covers the typos elsewhere in the project:
- `m_pcSeamphore` and `m_pcSeamphoreLine` become `m_pcSemaphore` and `m_pcSemaphoreLine`.
- The `Idel` lockers become `Idle`.
- `m_lstCCDPrepareadBmp` and `popPreparead` become the `Prepared` spellings.
- `m_pcLockerForPreparedlLine` becomes `m_pcLockerForPreparedLine`.
- The palette locals become `palette`.
- `strSs` in the size parsing becomes `astrSize`.

Every call site has to follow, including the capture loop and the stop path that drains prepared frames. The compiler will flag any reference I miss, since none of these are reached by reflection as far as I know. That probably deserves a quick search anyway.

No logic moves, so the edge cases are the ones the code already has, and they must stay intact:
- Refresh still clears the list before parsing, so old positions may point elsewhere afterwards.
- An empty `<Cam></Cam>` block still ends parsing early.
- An unknown brand adds nothing but does not stop the loop.
- An ID the library rejects is skipped.
- A position outside zero to `Count` exclusive still yields no entry.
- With duplicate IDs, the earliest entry still wins the lookup.

Tests should pin exactly that behaviour, so the rename can be shown to be neutral. Feed a camera string with mixed brands, an unknown brand, an empty block in the middle and a duplicated ID. Then check the resulting order and count, the out-of-range position results, and which entry the by-ID lookup picks. For the threading names, a start, fetch and stop cycle that still returns frames is enough to show the renamed semaphores and lockers are still wired to the same objects.